When a cache entry is removed or updated on the remote cache servers, the asynchronous call is started and then forgotten. Its result is never collected, any failure on the server side goes unnoticed, and the client proxy is never closed. Failures should be reported through the usual exception handling policy, and each client should be cleaned up properly once the call finishes.

Right now the remove and update paths call client.BeginRemove and client.BeginUpdate with an empty callback. The Begin/End pattern is never completed. Any fault raised by the service during the operation is lost, because EndRemove/EndUpdate is where it would surface. The outer try/catch only covers exceptions thrown while starting the call, and ExceptionService.HandleException never sees the real outcome. The client channel is also left open, so resources probably leak for every host we fan out to.

I'll fill in the callback rather than switch to synchronous calls. That keeps the fire-and-forget behaviour and keeps one slow server from stalling the loop over hosts. Inside the callback I call the matching End method and then Close the client. If either throws, I Abort the client, since Close on a faulted channel would throw again, and I pass the exception to ExceptionService with the same policyName the outer catch uses. The callback captures the per-iteration client, which should be fine because it's declared inside the loop body. A test should fake a service whose End call throws and assert that HandleException is invoked and that the client is aborted rather than closed.